The domain project has accumulated small clutter: exception messages are converted to strings even though they already are strings, some files repeat the same using directives, one namespace line has a stray leading space, and a doc comment is oddly worded. Tidy these up without changing behaviour.

In the response classes, the constructors that take an Exception set Message from ex.Message.ToString(). Exception.Message is already a string, so the call does nothing except throw a NullReferenceException if Message were ever null, which the framework normally does not allow. Assigning ex.Message directly gives the same value. I keep the Status assignment in these constructors exactly as it is, so this stays a purely cosmetic cleanup. The TotalRecordCount comment says "never assigned by any constructor shown", and "shown" reads strangely in a doc comment. I shorten it to "Never assigned, so it is always 0". Before I commit to that wording, I should confirm that nothing else in the class writes the private setter.

The other files get the same treatment. I remove the duplicated System and DataAnnotations using directives and fix the indented namespace declaration. None of this affects compiled behaviour. The only thing a test needs to pin down is that a Response built from an exception still carries the exception's message text unchanged, and that its Status stays the same as before.